A new rule test needs to assert that a level rebuild logs "Restarting level..." and throws no exception. Today, capturing what frames write to standard error means copying the swap of Console.Error by hand in each test. The tests need one shared way to collect that output.

Right now the only test that reads the log is TestScriptLogsAParagraphEachFrame in JobTests. It makes a StringWriter, saves Console.Error, redirects it, runs Play.Frames(2), restores the writer and reads the text. The rule test for a level that rolls no monster needs the same capture: it runs two frames after destroying the Monster and then asserts the log contains "Restarting level..." and does not contain "Exception". I would rather not copy that swap again.

I'll put a helper on Play next to Frames. It takes a frame count, redirects standard error, runs the frames, restores the old writer and returns the text. The comment should say this is where Debug.Log and the scripts' errors go. JobTests then calls the helper and no longer needs System.IO, while Play now needs System and System.IO. I'm leaving out try/finally. If Frames throws, the test fails anyway, although Console.Error then stays redirected.